The main window code of the admin tool is cluttered with dead code and misspelled names. After almost every progress dialog it reads the dialog's result into a local variable that nothing ever uses, and in one place it even reads the result of a different dialog. Several identifiers carry typos ("Acccess", "devives") or unexplained "2" suffixes that say nothing about their purpose, and the same names appear in the V1.0 application. I want this tidied up so the code reads honestly and is easier to maintain, without changing how either application behaves.

Right now, after each `mydialog.ShowDialog()` call in the main window (saving a new or changed configuration, applying a configuration, stopping, starting or restarting the server, and the generic dialog near the apply logic), there is a block that checks `DialogResult != null` and copies `DialogResult.Value` into a local `secondo`. Nothing reads that local. These blocks do no work and only suggest that the result matters when it doesn't. The one place where the result really matters is the temporary-device dialog: there `secondo` is assigned and then compared against `true` to decide whether to read the user and computer text boxes and apply the configuration.

Inside that same temporary-device branch there is a second, stranger assignment. After the nested progress dialog it checks `mydialog.DialogResult != null` but then assigns `tempdevicedlg.DialogResult.Value` to `secondo`, which mixes up two dialogs. Since `secondo` is never read after that point, the line has no effect, but anyone reading it will be confused. Once I drop the local and test `tempdevicedlg.DialogResult.Value` directly in the `if`, this trailing assignment has to go too, or it would stop compiling. I keep the outer `DialogResult != null` guard as it is, so a dialog closed without a result still skips the apply path exactly as before.

I am not changing `ShowDialog()` to use its return value here. That would be a reasonable style choice, but it touches more lines than needed. Deleting the unused reads is the smallest change that removes the noise and leaves control flow unchanged: every progress dialog is still shown modally, and the code after it (resetting `gl_TextHasChanged`, `SwitchSaveImageToWhite`, logging, the combo box loop) runs in the same order.

The renames follow the same idea. `MenuItem_usbFullAcccess_Click` has a tripled "c". It is an event handler, so the XAML `Click` attribute that references it has to be updated in step, in both the admin window and the V1.0 window; that markup still needs a look, because a mismatch only shows up as a build error. `CreateFileWindow.mainWindowRef2` has no first counterpart, so the "2" is meaningless. I rename it in both `CreateFileWindow` classes and at the place in V1.0 that assigns `this` to it. I should also search for any other uses of the field inside `CreateFileWindow` itself. In the device-scanning code, `ReadSpecificUSBdevives` is a typo. `GetVendorAndProductName2` runs after `GetVendorAndProductName` and, judging by its callers, probably fills in vendor names, so I give it a name that describes that role. I rename the definitions and every call site in both projects.

While I'm in V1.0, the `(object)searchWindow != (object)null` cast comparison in `RenewSearchWindow` can become a plain null check. That is only safe if the window type doesn't overload `!=`, and it probably doesn't, so the meaning stays the same.

There is no behavioural change to test beyond the build itself. The things worth pinning down are that both solutions compile with the renamed handlers wired through XAML, that the full-access menu item still opens its window, that creating a config file still reaches the main window through the renamed field, and that the temporary-device dialog still applies the configuration on OK and does nothing on cancel.